The static field that holds the path to the extracted GetRaidPhydrvInfo.bat helper is spelled gGetRiadPhydrvInfo_path. "Riad" is a typo for "Raid". The resource name and the batch file name both spell it correctly, so the field name doesn't match what it points to. That makes the code harder to search, and a correctly spelled reference will fail to compile. Please give the field the correct spelling everywhere it is used. Behaviour must not change: the same file is extracted to the same place and deleted at the same points.

The class declares a set of public static path fields built from gBat_path, which is set to C:\\PromiseApp\\batch\\. One of them, gGetRiadPhydrvInfo_path, is gBat_path plus "GetRaidPhydrvInfo.bat". This field is used in many places. Add6BtnTab and Add16BtnTab pass it to ExtractResource, and so does button2_Click. The setup method that creates the batch directory if it is missing uses it for extraction, and a later method deletes the file with File.Delete. Then there is a run of near-identical format handlers. Each one shows a Yes/No warning. On No, it extracts the bat, runs "clstmp", and deletes the helper files behind File.Exists checks. On the confirmed path, it extracts GetDiskID.bat, GetRaidPhydrvInfo.bat and test1.txt, runs a sequence of processes, and deletes all three files before calling UpdateProgress(0).

There is no runtime fault. The only problem is the transposed letters in the identifier. The string value is spelled correctly, and so is the embedded resource name "WpfApplication2.EmbedRes.GetRaidPhydrvInfo.bat". Only the C# name is wrong. Anyone who greps for "Raid" won't find the field, and anyone who types the natural spelling gets a compile error.

The fix is a plain rename to gGetRaidPhydrvInfo_path, with every reference updated to match. I could leave the misspelled field in place as an alias for compatibility, but I'd rather not carry two names for one path. It is public static, so code outside this class could in principle refer to it. That needs a quick project-wide search before the rename. If nothing else uses it, a clean rename is fine, and the compiler will report any reference I miss anyway.

I'm deliberately leaving everything else alone. The field's value stays the same, so extraction and deletion still hit the same file. The hard-coded command strings also stay as they are. Those strings embed the path directly instead of using the field, and some use "Batch" where gBat_path has "batch". Windows paths are case-insensitive, so that works. Switching the commands to use the field, or factoring out the many duplicated handlers, would be a separate change. Mixing it in here would make the rename harder to review. I also want to keep the doubled backslashes in the verbatim string exactly as they are, because changing them would alter the value.

The edge cases are mostly about not disturbing behaviour. The File.Exists guards on the No branches must keep checking and deleting the same path. The unguarded File.Delete calls at the end of the confirmed branches must stay unguarded. If the file is already gone, File.Delete does not throw, so there is nothing new to worry about there. Every ExtractResource call must keep its resource-name argument unchanged. Only the destination identifier changes.

This probably has no automated tests today. If I add one, it should check that gGetRaidPhydrvInfo_path equals gBat_path plus "GetRaidPhydrvInfo.bat", so a future rename can't silently change the value. It should also check that the embedded resource with that name exists in the assembly. Beyond that, a successful build is the main check for a rename. Running one format flow, ideally the No branch with "clstmp" since it doesn't format anything, would confirm that the batch file is still extracted and cleaned up.